The Game526 free-spins popup code, like other Game526 slot files, refers to shared slot components, popup helpers and networking models through `Machines.`-prefixed using directives. Inside the `BRITEVEX.MAAS.Machines…` namespace these do not reliably reach the shared `BRITEVEX.Machines` libraries. The game should build against the intended shared types.

The using directives sit inside the `BRITEVEX.MAAS.Machines.Games.Game526.Slot.FreeSpins` namespace block. The compiler resolves a leading `Machines` by walking outward through the enclosing namespaces. It probably finds `BRITEVEX.MAAS.Machines` first, so `Machines.Slots.Components.PopupsComponents`, `Machines.Slots.Games.Common.FreeSpinsPopups` and `Machines.Networking.Model` are looked up under `BRITEVEX.MAAS.Machines` rather than `BRITEVEX.Machines`, where the shared code presumably lives. That gives unresolved or wrongly bound names.

I could move the usings outside the namespace or prefix them with `global::`. Writing the full `BRITEVEX.Machines…` path is the most direct fix and keeps the file's current layout. I leave `Core`, `Monosyne`, `SF.Common.UI` and the other directives alone. The same qualification is needed across the other Game526 files: bottom panel, fake reels, bonus, free-spin replacers and popups. A bare `using Machines;` in the bottom panel file needs a separate look to confirm which namespace it means. The check here is that the project compiles and the popup types bind to the shared `BRITEVEX.Machines` definitions.